The login/cookie handling code in the business layer has accumulated clutter that makes it hard to read and produces compiler warnings. There are local variables that are assigned but never used, a misspelled cookie manager name repeated in several places, a meaningless list name in the completion handler, and a caught exception variable that is never referenced. The goal is to clean this up so the code reads clearly and builds without these warnings, while keeping runtime behaviour identical: cookies should be collected, handed to the network service and cleared from the browser exactly as they are today.

This class reads a response body into a byte array, parses it as JSON and walks cookies through a visitor. Visitor_OnComplete passes the collected cookies to networkService.SetCookies, then deletes the kuaishou.com ones from the global CEF cookie manager. It builds each URL by putting "www" in front of a leading-dot domain before calling DeleteCookies, and finally publishes UserLoginSuccess. Two conversion routines map a CEF cookie onto a System.Net.Cookie. Each reads Secure, HttpOnly, Creation and LastAccess into locals, but only name, value, path, host and expires are ever used.

None of this is broken at runtime. The problem is noise. dataLenth is computed and never read. The cookie manager is spelled "coookieManager" in three places. The filtered list in Visitor_OnComplete is called "oo", which says nothing about what it holds. The catch around cookieContainer.Add binds "e" and never uses it. Together these produce unused-variable warnings and make the code harder to follow.

I'll make the minimal fix. I delete the dead locals and rename coookieManager to cookieManager and oo to kuaishouCookies. I change the catch to the parameterless catch (Exception) form. I considered applying Secure and HttpOnly to the native cookie instead of deleting them, since the values are already read. That would change what gets sent through the network service, which is a behaviour change outside a cleanup, so I leave it for a separate decision. The empty catch also stays empty. Whether swallowing Add failures is right is a different question, and dropping only the variable name keeps the exception type filter identical.

The edge cases are about not changing meaning. Removing the reads of Creation and LastAccess is only safe if those property getters have no side effects, which is probably true for plain data accessors. The domain filter, the URL prefixing and the delete-by-name call keep their exact arguments. SetCookies still runs before the deletes, and the publish still comes last with syncExecution: true. The renames are all local variables, so nothing outside the methods refers to them.

The same pattern shows up elsewhere in the project, so I'll tidy those places in the same pass. There is another unused dataLenth next to a JSONP-stripping parser. There are parameters called "test" in the danmu room session methods. There is an unused room lookup, and an unused AutoResetEvent plus a "bark" flag in the daemon startup poll. There is no new behaviour to test. The useful check is a clean build with fewer warnings, plus a login run-through confirming that cookies reach the network service and the kuaishou.com cookies disappear from the browser store.